The screen-size branches in the Aircav simulation button, and the matching ones in start_note, each declare extra Rect locals such as pixRect1, pixRect2 and pixRect3 just to set one more field of guiTexture.pixelInset. That clutters code that is already repetitive. The wanted outcome is a single Rect variable reused in each block, with the on-screen size and position left exactly as they are now.

In simulation_btn_Aircav, each screen-width branch (one of them checks Screen.width == 2732 and another Screen.width == 1136) reads guiTexture.pixelInset into pixRect and changes a field. It writes pixRect back, then computes y from pixheight. It then declares a second Rect, pixRect1, only to read pixelInset again, set height to y and write it back. pixRect1 does nothing that pixRect could not do, since pixRect is still in scope in the same block. start_note does the same with pixRect1, pixRect2 and pixRect3 for y, width and height.

I will reassign pixRect from guiTexture.pixelInset before each later field change instead of declaring a new local. Keeping the re-read, rather than setting every field on one copy and writing once, keeps the behaviour exactly the same, including anything that might adjust pixelInset between writes. Each pixRect is declared inside its own branch, so it will not clash with the others. A check should confirm that pixelInset ends with the same x, y, width and height values for each screen width as before.